During a world race (race type 4, a match's race), tapping the HUD menu button pauses the race, although such a race is never paused from the menu. Choosing "race again" also tries to restart it, though a match's race has no start outside its match. The menu should still open for world races, but the race clock should keep running, and the retry choice should not restart anything.

Right now OnClickMenuButton calls bm.TogglePause() every time it opens the three-button popup. The callback calls it again, and on choice 1 it sends a fresh MsgBattleStartReq built from GameData.Instance.battleStart. That is wrong for race type 4. A match's race should not stop for the menu, which the doc comment says is how BattleManager treats it too. A new start request outside the match makes no sense either. I don't want to touch BattleManager.TogglePause itself, since the back key goes through it as well. Instead I'll work out once, up front, whether this race pauses: battleStart must be non-null and its RaceType must not be 4. I'll guard both toggles and the retry branch with that flag. The callback then reads the same captured flag, so the pause and unpause stay balanced. A null battleStart now counts as "do not pause" instead of failing later.

Give up and the other branches are unchanged, so the world race can still be withdrawn. For the test, I want a world race with the menu open where the raceTimeLabel keeps changing across frames. Choosing "go on" should then let the race run through to the result sub-scene.